In the method that builds news category items, the local variable holding the icon name suffix is spelled `icavSuffix`, which looks like a typo and makes the icon-mapping logic harder to read and search. Please give it a clear, correctly spelled name. The resource names it produces for large and small icons must not change.

Right now the method sets `icavSuffix` from the lower-cased category ID. A switch then overrides it for a few IDs: both Canadian Press feeds get "canadianpress", "TOP-CA-FR" gets "top", "WORLD-CA-FR" and "INTL" get "world", and there are entries for strange, health and "REDNEWS". The value is then formatted into `LargeIconName` and `SmallIconName` using the "ExpressResources.News.{0}_large.png" and "_small.png" patterns. The comment above already talks about "the icon name", so `icavSuffix` is probably a misspelling of "icon". Anyone reading or grepping for icon handling could miss it.

I'll rename it to `iconSuffix` everywhere it appears in this method: the declaration, every case in the switch, and both `string.Format` calls. I won't restructure the switch or change any values, so the result for every ID stays exactly the same. The variable is local, so nothing outside the method depends on its name, and I don't need to look elsewhere for it. A test could check a few IDs, such as "INTL", "CPNEWS-CA-EN" and one unmapped ID, and confirm the generated icon names are unchanged.